The document library still draws its text rendering types (renderer, alignment, table cell objects) from the old ElleRen.Core.TextRendering namespace, but that code now lives under GarreTix.Common.TextRendering. Until the library points at the new location, the PDF output and the other formats that use these types cannot build against it.

The PDF writer imports ElleRen.Core.TextRendering and its Objects sub-namespace. When it renders a table it walks each row and column and names the cell type in full as ElleRen.Core.TextRendering.Objects.TableCell, then makes a TextRenderer for each cell that has text. The other ElleRen.Core imports, Utils and Projecting, are not part of the move and stay as they are. So I switch the two text-rendering usings to GarreTix.Common and rewrite the fully qualified TableCell name.

I keep that name fully qualified and do not shorten it to TableCell. The plain name might clash with another TableCell, perhaps one in DocumentLibrary.Document, and that still needs a look. The same import change is needed across the library: the document model, the HorizontalAlignment aliases, and the HTML writer, where Justify becomes Justified; the ODT writer instead needs a GarreTix.Common.Drawing import for DrawingUtils. A build of the whole library is the first check. A PDF test with a table whose cells hold text would pin down that cell rendering is unchanged.